The sale window can't do two things cashiers need. The search box only finds articles, so a prepaid internal card can't be found and sold from it. There is also no way to flag an item as defective when it is sold. We want the search to find cards as well as articles, with a found card added to the sale at its value. We also want a button that marks the selected sale line as defective, with an optional note that is kept with the sale and printed when the sale ends. The "Bon" voucher flow must behave exactly as it does now.

Today the window sets ControlRecherche.TypeRecherche to norteRo.TypeRecherche.Article, so the search only returns articles. The result handler casts e.Parametre to RetourArticle and, when the code is not empty, calls Lieur.Scan, showing a VCtrlHotSpot on the search box if the scan fails. A prepaid internal card can't come out of that search at all, so it can't be sold from the window. The payment buttons have nothing for defective goods. The only small text-input dialog is built inside Bon(), as a VForm with a VTextBox and a Valider button.

For the cards, I'll widen the search to TypeRecherche.Toute and add a second branch to the result handler. When e.Parametre is a RetourCarteInterne, it goes to Lieur.AddCarteInterne, which adds a line through MetierDebit.AddCarteInterne at the card's value and refreshes the display. The existing article branch still works because the `as RetourArticle` cast gives null for a card, and the scan is skipped. Widening the search also means a result list can now hold items that are not RetourArticle. Any code that casts those items directly needs another look. The test helper that picks an entry in the barcode ambiguity list is one such place, and it should switch to a type check instead of a hard cast.

For the defective flag, I'll add a "Défectueux" entry to the button table next to "Bon". It takes Vente.CurrentRecord, reads its Metier as a LigneVente, and does nothing if there is no current line. Otherwise it asks for a message and sets DetVte.Defectueux, DetVte.MessageDefectueux and DetVte.IsMessageDefectueux. The last one is true only when the message is not empty, so validating an empty box still marks the line defective but prints no note. Cancelling the dialog leaves the line alone. On the persistence side, MetierDebit has to write a defectueux field into detvte. It should also keep the generated No_DetVte on each DetVte, the same way regs already map ModReg to its MagicNumber. That way anything printed or attached after the sale can refer to the saved line.

Instead of copying the dialog from Bon(), I'll move it into one Saisir(Titre) helper. It returns the trimmed text when the form is validated and null when it is closed any other way. Bon() then keeps its old order of checks. It returns at once when _ResteAPayer is 0, before any dialog opens. It also returns when the dialog is cancelled or the code is empty. This keeps the voucher behaviour the same, and only the construction of the form moves.

Some related pieces travel with this work. AddArticle should attach a MetierTicketServiceLien when the article has a TicketService, so service lines get built from the article data instead of being patched in by hand. The service follow-up form should save its MetierSuiviService only when it is closed with OK. The ticket-ordering test can then sell a real service article instead of setting Service on the line by hand.

Tests should cover these cases. Two service articles, one tracked and one not, are sold and paid in cash through a shared Encaisser helper. Their tickets get printed, and the tracked one gets its follow-up number. The ordering test should still put the service after the article. For the new button, I'd add a check that the defective flag and message reach the saved detvte row, including the empty-message case. I'd also add a check that a card found by the search becomes a sale line at its value.